Effects that are not 2D sprites, meaning particle and model effects, never appear. Right now the 3D effect drawer has nothing to show for them and ends them at once, so any event or battle that plays such an effect on a character shows nothing. The wanted behaviour is that a particle or model effect appears in its target display at its character's position, shifted by the effect's offset, and follows the character while it plays. An effect whose graphic cannot be shown should still end immediately, so nothing waits on it.

EffectDrawer3D is currently empty. initialize, finalize, update and draw do nothing, and the class comment says the renderer has nothing to show, so the effect ends at once. Nothing is ever loaded or placed. Other parts of the engine now build real drawables from a graphic. The map character's graphic goes through EventEngine.loadGraphicImpl and gets a display ID, and so do map objects; face models go through it too. So the missing piece is that this drawer never asks for a drawable of its own.

In load, I'll release any previous instance, call base.load, and then get the instance through EventEngine.loadGraphicImpl with the current map scene's map. I'll give it sDisplayID whether it comes back as a ParticleInstance or a ModelInstance. I'm not adding a separate particle path, because the shared loader already decides the kind and keeps effects consistent with character graphics.

initialize sets isEndPlaying and isOverDamageTime when there is no instance, which keeps the old "end at once" behaviour for anything that shows nothing. If there is an instance, a particle starts at the world matrix. update moves a particle's posture or a model's physics-object matrix to that matrix. draw calls update(false, 0) so the effect keeps following while drawn. The world matrix is the character's Zalvabex position, or the origin if there is no mapChr, translated by offset. finalize releases a particle or disposes a model and clears the field.

Edge cases: load being called twice, a missing map scene, and a missing character. A test should check that an unsupported graphic ends immediately and that a particle ends up placed at the character position plus the offset.